When a terminated session is renamed and stored under a suffixed key, it is never removed from the sessions table when its DTT object is cleared, so stale entries pile up. Session-name matching also fails when a session has no user name. Both cases should be handled correctly.

Today the cleanup path sets s.DTTObj to null and then calls SessionsData.Remove(s.SessionID). The existing comment already notes the problem: a renamed terminated session sits under a suffixed key, so removing by SessionID misses it and the entry stays. Worse, it could remove some other session that now owns the plain SessionID key. I want to remove the key whose value is this exact instance. That means scanning SessionsData by reference, still inside the existing lock, and removing only if a match is found. I cannot rebuild the suffixed key from SessionID because I don't know which suffix was used. The scan is linear, but the table is probably small and this runs once per session end.

Separately, the matching loop over MatchUsers calls Sess.UserName.ToUpper(), which throws when UserName is null. I will guard it so a nameless session just doesn't match. Tests should show that a renamed session gets removed without touching the entry under the plain ID, and that matching with a null UserName returns false.